The eye-position check view subscribes to and unsubscribes from the eye-position message through a bare number, 15024. A reader cannot tell what the number means, and a typo would leave the handler unsubscribed. The view should refer to the message by its named protocol identifier, as the other panels are moving to do.

Today EyePosCheckView registers OnEyePosSync for message 15024 in its event setup and removes it in RemoveEvent, which OnHide calls so that a hidden view stops reacting. Both calls use the literal number. The registration and the removal have to match exactly, and with two separate literals nothing ties them together. The other panels are getting the same treatment with their own ids, such as 20021, 20031 and 15007, each being swapped for a NetProtocols constant. The natural choice here is the existing NetProtocols.cmd_resp_bt_eye_pos rather than a private constant in the view.

The main risk is the value. I still need to confirm that cmd_resp_bt_eye_pos really equals 15024. If it does not, the view silently stops receiving eye-position updates. It is also worth checking that the type the constant has works with Regist and Remove. Behaviour should otherwise stay the same. A test should show that OnEyePosSync fires for an eye-position message while the view is shown and stops after it is hidden.